Rotating a cross-section part gives a wrong product of inertia. Saving a part to its round-trip string form also writes the angle in the current culture's number format, so strings written under cultures such as German (comma decimals) can't be read back reliably. Both need fixing so rotated results are correct and serialized data is portable.

The rotation transform computes Iyz_new as Iyz_init times (cos²α + sin²α) plus (Iyy_init − Izz_init)·cosα·sinα. The first factor is always 1, so the Iyz_init term never changes under rotation. The standard transformation uses cos²α − sin²α, which is cos 2α. I only flip that sign and keep the rest of the formula as it is. Izz_new and Iyy_new already look right, and the Steiner step that follows should be fine once Iyz_new is correct. A test should rotate a rectangle with nonzero initial Iyz by 45° and 90° and check that Iyz changes sign at 90°.

ToStringWithInvariantUnit interpolates Angle directly, so a double like 0.5 becomes "0,5" under a comma-decimal culture. That clashes with the "|" and "." parsing. I format Angle with CultureInfo.InvariantCulture and fix the doc comment to match. I still need to check that FromString parses with the invariant culture, and that the file has a System.Globalization using. A round-trip test under de-DE should pin this down.